When a supplier purchase invoice is registered in FrmRegistracionProv_2015 with an extra charge in a foreign currency (the dollar, which FrmFacturaExtra offers), the extras grid does not show which currency the extra is in. Nothing checks that saving such an invoice works end to end. We want the grid to name each extra's currency. We want a saved invoice to store the dollar extra, put its debt on the dollar supplier account, and leave every currency's journal entry balanced. Mixed-currency invoices are easy to get wrong.

Today `factura_extra` exposes `v_ImportePeso`, the amount converted to pesos at the current rate. It also has a `Moneda` object that carries a `nombre`. There is no plain string property for the currency's name, so the extras grid in FrmRegistracionProv_2015 has nothing simple to bind a currency column to. A user who adds a 500 extra cannot tell from the grid whether it is pesos or dollars.

I'll add a read-only `v_Moneda` to `factura_extra` that returns `Moneda.nombre`, or an empty string when the name is Nothing. That way a grid cell never receives a null. Returning the string, rather than binding the column to the `Moneda` object and relying on its ToString, keeps to the existing `v_` convention for display properties. The grid then needs a column, which the test calls `colExtraMoneda`, bound to that property. That designer change still needs to be made, and the column name has to match.

The other half of the need is the save path. I'm not changing posting logic here. The test pins down behaviour I expect to hold: the dollar extra lands in `factura_extra` with `moneda_id = 2`, and the dollar debt is posted as haber on account 21100002 in moneda 2. Every moneda within the process must net to zero, rounded to two decimals. Checking per currency, not one overall sum, matters because a peso line and a dollar extra in one process would hide an imbalance if summed together. If any of these fail, the posting code probably needs a look.

The test drives the real form from the host menu's perspective, using supplier 1 (entity 1001). It fills `txtDescProd` and clicks `btnAgregarLinea`, answering FrmFacturaLineaPrecio with 1000. It then clicks the `btnAgregarExtra` menu item, answering FrmFacturaExtra with 500. Any other dialog is recorded by its title and closed, so an unexpected message box surfaces as a non-empty list rather than hanging the run.

After adding the extra, the test asserts that the first grid row's `colExtraMoneda` formatted value is "DOLAR". It then sets the receipt number 0004-00000777 and accepts. Finally it looks up the `proceso_id` by `nro_factura` and entity. It asserts no messages appeared, the extra amount is 500, the dollar supplier-account haber totals 500, and no currency is unbalanced.